The acoustic PD channel view can show the wrong plot when its data changes quickly. If ItemsSource or the channel changes again before the previous plot finishes building in the background, the older build can land last and replace the newer plot, and the cursor panel can be updated for data that is no longer current. Clearing the source leaves the busy indicator spinning. A build that fails keeps the previous, now unrelated plot on screen. The view should always show the result for the latest data, or nothing, and never stay stuck as busy.

Right now ItemsSourceChanged sets indicator.IsBusy, reads ItemsSource and Channel on the UI thread, and starts a pool task with GetModelAsync. That task builds a PlotModel and marshals it back with Dispatcher.BeginInvoke to assign plotSrc.Model. Its finally block posts a second callback that decides whether to show the cursor panel. Nothing ties those callbacks to the request that started them, so when two builds overlap, whichever finishes last wins, and that may be the stale one. The null-source path also returns early with IsBusy still true. An exception in the build is swallowed, so the old model stays visible.

I want a generation counter. I'll keep an int _build field and increment it on every ItemsSourceChanged, whether or not the source is null. The task state is already a Tuple, so I'll widen it to carry the build number instead of capturing fields from the pool thread. Each dispatcher callback compares its number to _build and returns early when they differ. The increment and the compare both happen on the UI thread, so no lock or Interlocked is needed. I'm not cancelling the stale work with a CancellationToken. The model building may not check a token, and it's enough to drop stale results. In the catch I'll post a Background-priority callback that clears plotSrc.Model, but only if the failing build is still current, so a late failure can't wipe a newer plot. The null-source branch gets IsBusy set to false, and its increment invalidates any pending build.

A test should start two builds back to back and make sure the first one finishes last. The displayed model and the cursor visibility must match the second build. Setting ItemsSource to null must leave the busy indicator off and not be overwritten later. A build that throws must clear the plot only when it is the latest. I still need to check whether the finally path resets IsBusy in a way that conflicts with the stale check.